A HUD list component in Game.Hud gets stuck in a "refreshing" state after it is disabled or cleared while an update is still running. Once that happens, later refreshes never run. It also throws a null reference when the ScrollRect has no horizontal scrollbar and that scrollbar's visibility is not Permanent. Disabling or clearing mid-update should leave the list able to refresh again, and a missing horizontal scrollbar should count as inactive instead of crashing.

Right now OnDisable stops updateCoroutine and sets it to null, but it leaves refreshingItems as it was. Clear() calls StopAllCoroutines() and resets neither field. When a coroutine is stopped mid-run it never reaches the code that would clear the flag, so refreshingItems probably stays true and blocks later refreshes. After Clear, updateCoroutine also keeps pointing at a coroutine that is dead. My fix is to reset both fields wherever coroutines are stopped. I'm not moving the reset into the coroutine body, because a stopped coroutine never runs its tail. I still need to check where else refreshingItems is set.

The horizontal scrollbar check uses ?. in the comparison but dereferences directly in the assignment. With a null scrollbar, the comparison is null != false, which is true, and then the assignment throws. I'll make the comparison and the assignment both read as false when the scrollbar is missing, and update the comment to say so. The vertical branch still dereferences directly; I'm leaving that alone here.

Tests should cover two things. First, disabling or calling Clear during an update, then re-enabling, should refresh the list again. Second, a ScrollRect with no horizontal scrollbar and visibility other than Permanent should not throw and should not report a visibility change.